The SPI opcodes in the AT25 flash algorithm code are written as decimal integers, such as 21 for Read Status Register 3, 152 for Global Block Unlock and 4 for Write Disable. Datasheets list these opcodes in hex, so anyone checking the code against a datasheet has to convert each value by hand. Write the opcodes, and related values like the all-ones masks, in hexadecimal so they can be read straight off against the datasheet. Behaviour must not change.

In the software-unlock step of `Run()`, three `SQspiCommandParameters` objects are built with decimal opcodes. The first reads Status Register 3 with opcode 21. The code then tests bit 2 of that register (WPS). If the bit is set, it sends Global Block Unlock with opcode 152, then Write Disable with opcode 4. The values are correct: 21 is 0x15, 152 is 0x98 and 4 is 0x04. But a reviewer comparing them to the datasheet's command table has to convert each one first, and a wrong opcode would be easy to miss.

I will rewrite each literal as its exact hex equivalent, so the bytes sent to the device stay the same. I will leave the other constructor arguments alone: the 1/0 flags, the 5 and 6, and the 0xfe/0xfc, 0 and 0xff masks, which are already hex. I am not adding named opcode constants. Those would touch more code, and inline hex already matches the datasheet in a way a reviewer can check directly. The text strings describing each command stay the same.

The same clean-up is needed in the other AT25 algorithm files:
- the block erase opcodes, 216 and 220, become 0xD8 and 0xDC, and the comment that mentions 216 needs updating too;
- Erase Security Register (68) and Read Status Register 2 (53) become 0x44 and 0x35;
- the dual and quad fast-read opcodes (59 and 107) become 0x3B and 0x6B;
- the large decimal masks 4294967292 and 4294967295 become 0xFFFFFFFC and 0xFFFFFFFF;
- a bare `erase == 4` check becomes a comparison against `BlankCheckOrErase.BlankCheckAndErase`. I should confirm that enum member really equals 4 before relying on it.

Any test only needs to show that the command parameters built, including the opcode and masks, are identical before and after the change.